The solid wrappers (CSG solid, its iterator, multi-solid) each handle their native calls by hand. Every member repeats its own null check, pointer cast and ownership bookkeeping, and results come back through three different wrapping styles. That makes it easy to miss a status check or get ownership wrong. I want these members to behave the same way as the other geometry classes. A missing argument should raise missingRequiredParameter naming the member. Native failures should surface as FMEOException. Who owns passed-in and returned geometry must stay exactly as documented: appended parts are adopted, AppendParts copies, and GetPartAt returns a view.

Today AddOperatorAndSolid and AppendPart each spell out the same steps. They throw missingRequiredParameter on null, pull the native pointer out through a type-specific extractor (ExtractNativeSolid), call the native method, and then call ChangeGeometryOwnership(solid, false) so the managed wrapper no longer frees what the native side has adopted. AppendParts does the null check too, but it casts ExtractNativeGeometry's result to IFMEMultiSolid* and deliberately leaves ownership alone, because it copies. Results come back three ways. EvaluateCSG, GetPrimitives, AsWireframe and RemoveLastPart use Wrap(ptr, true). GetPartAt uses TakePart with a local out-pointer. The iterator's GetPart casts to IFMEGeometry* before calling CreateDotNetGeometry.

The shared native methods are moving to one shape: they write the result through an out-parameter and hand back a status. Once that happens, Wrap(ptr, ...) on a returned pointer no longer fits. The sibling classes (extrusion, composite solid, box) and the geometry tools are moving to a common set of helpers at the same time. These are Need for plain null checks, NativeArg for a borrowed native pointer, GivenArg for an argument whose ownership passes to the callee, and Made<T> for a call that fills an out-parameter and whose status is checked before wrapping. The old TakeGeometry/Adopting/CopySolid helpers in the tools class are going away. Keeping this file on the hand-rolled pattern would leave the only solids still calling the extractors and TakePart directly.

I'll use GivenArg for the adopting members (AddOperatorAndSolid, AppendPart) and NativeArg for AppendParts, since AppendParts only borrows its argument. Made<T> covers the getters. EvaluateCSG, GetPrimitives, AsWireframe and RemoveLastPart stay owned by the caller, which is the default. GetPartAt passes false so its result stays a view into the multi-solid, as TakePart gave before. I could have kept per-type extractors and only swapped the result side. But the native argument types are probably generalising to IFMEGeometry*, which the tools class already uses (for example `IFMEGeometry* native = GivenArg(...)`). Half-converting would also keep two null-check idioms alive. The iterator's GetPart just drops its cast, on the assumption that getPart now yields an IFMEGeometry* directly. I should confirm that in the native header.

The edge I care most about is timing. The old code gave up ownership only after the native call returned. Folding the transfer into the argument expression means it happens while evaluating the argument, before the call. That is fine only if appendPart and addOperatorAndSolid cannot fail partway. Where failure is possible, as with the zero vector in CreateExtrusionByFace, the tools class takes NativeArg first and calls ChangeGeometryOwnership after Made succeeds. I need to check whether these two native methods can report a failure. If they can, they should follow that same order. GetPartAt with an out-of-range index should now raise through the status check instead of relying on TakePart, and I'll make sure Made with false never frees the borrowed part.

Other things need checking too. The unshown iterator classes and any remaining callers of ExtractNativeSolid or TakePart must either move over or keep compiling. The native declarations for evaluateCSG, getPrimitives, getAsWireframe, getPartAt and removeLastPart must match the out-parameter form I'm calling. The doc comments on EvaluateCSG and AppendParts still describe the behaviour correctly, so they stay.

Tests should pin down several things. Passing null to AddOperatorAndSolid, AppendPart and AppendParts throws missingRequiredParameter with that member's name. After AppendPart, disposing the passed solid leaves the multi-solid intact. After AppendParts, the source keeps its parts and both can be disposed independently. GetPartAt returns a part that disposing does not free, and a bad index raises FMEOException. RemoveLastPart and AsWireframe return owned geometry. EvaluateCSG gives a multi-solid for a union, the left operand for a difference, and the overlap box for an intersection.